The session-logging test requires a monitor event ("S SS") to reach the back end alongside the bike, light and traffic events. That couples the test to monitor behaviour it is not meant to cover. It should check only the bike, light and traffic logging plus the cache/back-end round trip.

The test takes the cached events for a session and checks several things. The user ID resolves from the stored GUID, and the session is registered for the scene. The events include "P M", "P K", "T0 r", "S SS" and an "E1:" entry ending in " M". The cached list also has to match what `DataLogic.GetEvents(session)` returns. The "S SS" check ties the test to the monitor emitting an event during this run. That is probably not something this test should depend on, so it is brittle whenever monitor behaviour changes. The sibling tests are being trimmed in the same spirit: one drops an edge-count check and another drops a route-element count check.

I'll remove only the monitor assertion and fix the comment so it lists just the bike, the light and the traffic. I'll leave the other checks alone, including the full equality between cached and back-end events. That equality still confirms that whatever the monitor logs, if anything, round-trips correctly.